The level tests never check what happens when the phase bank holds an enemy entry whose model template does not exist. The first phase should still start and play normally, with that bad entry simply producing no hostile. That behaviour needs a regression test.

At the moment the level test drives straight to the main menu and starts game 0. That only exercises well-formed phase data. I want the first phase, "Phase 1 - Grunts", to carry one extra EnemyInstance whose model is "NoSuchModel". It sits at the first enemy's location with no weaponry. This pins down that an unknown template yields no Hostile and the phase carries on with its real grunts. I do this by loading the GamePhaseContent from the game's ContentManager before starting. Then I replace the phase entry in its GamePhases dictionary with a copy that has the bad enemy appended. I assume the content manager caches the asset, so StartGame will read this same modified instance. I mutate data rather than add a fixture file so the test stays self-contained.

The existing assertions on hero and hostiles should then hold unchanged. That shows the bad entry was skipped and not turned into a broken actor. Because ModelManager loads once per process and screens inherit the previous game's clock, I note at the top of the class that each test starts afresh. That matches the other test classes.